Two public names on EventManager are misspelled: the cancel-notification event (onCancelNotiifcationE) and the gladiator-finished raiser (OnGladiatorGameFinised). They are awkward to find, search for and type correctly. Both should be correctly spelled everywhere they are subscribed or called, and the behaviour should stay exactly the same.

In NewGUIController the cancel-notification handler is hooked up in one method and unhooked in another. Both use EventManager.onCancelNotiifcationE, which has a transposed spelling. EventManager.CancelNotification raises that same event when it is non-null. Separately, the raiser EventManager.OnGladiatorGameFinised is missing an "h" and is called from MafiaController and Gladiator. It fires onGladiatorGameFinishedE, which is already spelled correctly. I'm renaming at the source instead of adding correctly spelled aliases. Keeping both names would leave two ways to subscribe, and a handler could end up attached under one name and detached under the other.

Every reference has to move at the same time, or the build breaks: the event declaration and its raiser, the += and -= in NewGUIController, ShopTests, and the two game-over callers. Other scripts or scene-bound code probably also reference the old names, so I still need to search the whole project for them. The existing ShopTests case subscribes through the misspelled event name, so once it moves it should pin down that cancelling a notification still reaches subscribers.